The monthly/quarterly financial statements zero filing under the enterprise accounting system does nothing today. Every member of its declare handler returns null. That covers picking the tax item, fetching the period's data, building the page, converting pages to and from models, the declare list code, the voucher type, and the report XML. So getting data, viewing, and declaring all fail. A zero filing should show the same three statements as the regular financial statements product, with the period's rows and every amount at 0.00. It should then declare like that product. Without this, taxpayers with nothing to report cannot file their statements.

Right now CwbbZeroDeclareInterface stubs every override it has. getSingleSzInfo, getInitDataFromServ, processDeclareData, toDeclareXmlBw, getDeclareListCode, GetVoucherTypeCode, convertToModel and convertPageModelToString all return null. The doc comments even tell callers to expect null. The regular financial statements handler is just as empty, so the zero filing has nothing it could reuse. Both need filling in.

Both products share the same statements: balance sheet, income statement and cash flow. Both take their rows from the same data-exchange service. So I'd rather put the shared logic in one internal static helper, QyzdStatements, than copy it into the two handlers. The helper picks the record whose tax item name contains 财务报表, fetches the rows, turns them into page data, converts models, and builds the report. One real difference is a zero flag when building the page.

For the zero filing, processDeclareData keeps any declareData already passed in. Only when that is empty does it build the page from qcData with zero set to true. With the flag set, each amount stays blank at 0.00 and the rows supply the item names. toDeclareXmlBw builds the report from the local initial data and the taxpayer record, then serializes it.

The declare list code and voucher type are the same as the regular product's: DeclareTypeCode.ZTXZCWBB and YzpzzlDm.财务报表. I'm assuming the zero filing should share that code and not get a separate one. That needs a check against how declare lists are matched. The zero handler only overrides getInitDataFromServ, not the nsrsbh/djxh lookup.

Edge cases: if the service returns no data, Fetch throws a MsgException carrying the service's message. If no matching tax item exists, Pick throws NO_DEC_LIST.

Tests should run DoGetData, DoView and DoDeclare against seeded rows. They should check that the zero filing's amounts all come out 0.00 even when the seed has values. They should also cover a taxpayer with no rows.